The event handler behind the distribution rule selection screen ("DORBEFEN_DistrRule") no longer builds. It uses `this.oForm`, which the class does not declare. It also reaches the application through `Connection.ConnectionHolder`, which does not resolve here, while neighbouring handlers such as the Routing one use `ConnectionHolder` directly. Until this compiles, users cannot open the selection screen ("DORBEFEN_SDRF") from a document or have the chosen codes written back to the form that opened it. It should build again with the same behaviour as before.

The handler reads `BaseFormDS` from `this.oForm` to find the unique ID of the form that opened the selection screen. It also checks `this.oForm.Mode` against `fm_UPDATE_MODE`. Nothing in the class declares `oForm`, and I should not assume `ApplicationItemEvent` provides one. In three places it also calls `Connection.ConnectionHolder.Application.Forms`: once to look up the base form by ID, and twice to take the active form right after `FormDispatcher.Dispatch("DORBEFEN_SDRF").LoadForm()`. That qualified name does not resolve from this file, so the build breaks.

I will declare a private `Form oForm` field on the handler rather than put one on the shared base class. The base class serves many handlers, and adding a field there would change all of them for one handler's sake. Turning every use into a local variable would also work, but the existing `this.oForm` reads span several methods, and a field keeps them unchanged. The open question is where the field gets its value. I still need to check that it is assigned from the event's form UID before the update-mode branch and the `BaseFormDS` read run. If it is not, the build will pass but those paths will throw a null reference.

For the connection I will call `ConnectionHolder` unqualified, as the Routing handler already does. I need to confirm that the right using directive is in this file, or add it. A test should open the selection screen from a base form and check three things: the active form gets `BaseFormDS` set to the opener's unique ID and `BaseObjDS` set to the base object; the confirm path finds the base form through `Forms.Item(formId)`; and the update-mode branch runs without a null `oForm`.